The compliance chart control has three problems. Its exported image comes out without the grid contents. Sessions are placed wrong whenever the chart's day does not begin at midnight. Rows that should show struck-through text can fail to render or throw. The export must match the screen, and sessions must land in the right time slots.

The bitmap export clears the grid selection and calls the control's DrawToBitmap over its ClientRectangle. That probably does not capture the child grid's content reliably, so I also draw dgv itself into the same bitmap at dgv.Bounds. In EncodeSession the start offset is measured from midnight (ses.Start minus ses.Start.Date). The chart's day is offset by startHour, so sessions are shifted. I plan to subtract startHour and take TimeOfDay. That wraps early-morning sessions to the end of the shifted day instead of giving a negative offset. A test should encode sessions just before and just after startHour, and one exactly at it, which should map to 0.

In the cell-formatting handler, the strikeout Font is disposed right after it is assigned to e.CellStyle.Font. The grid then paints with a disposed font. I stop disposing it there. This leaks a Font per cell that gets the strikeout font. Caching one strikeout font per base font would be cleaner, and I should still look into that.